The serial controller communication switcher names every local command object after its type, such as `commandIntent_SetConfiguration` and `commandIntent_RequestMACAddress`. Those names repeat the class name and say nothing about the command's role. In these switching paths the command is always a relay-state configuration, or a MAC address request ahead of one. A reader has to work out the purpose from the `SetRelayStateTokens` call or the constructor arguments. I want the locals to carry names that state their purpose, so the switching logic reads more easily. Behaviour must stay exactly the same.

Right now each switching path in SerialControllerCommunicationSwitcherUtil builds a `CommandIntent_SetConfiguration` with `ConfigurationType.Relay` for the controller. It sets relay state tokens on it and queues it with `controller.AddPriorityCommand`. The paths differ only in the token. Two of them pass `RELAY_USB` with a null MAC, one in the branch that also sets the switch-on-complete and switch-on-reboot metadata flags and one in the `switchControllerToUSBSerialOnReboot` branch. The Peer/Disabled relay-type branch passes `RELAY_BRIDGE` with null. The peer-switch path passes `RELAY_PEER` together with the bridge's `lastRecievedMACAddress`, and before that it queues a `CommandIntent_RequestMACAddress`. Every one of these locals is named by lowercasing the type prefix. The name only restates the declared type and hides the one thing that matters, which is that the command sets relay configuration.

The problem is readability only. With the type-derived name, the reader's eye lands on the type again instead of on the intent. In the peer path two different command types sit next to each other, and the long names make the block harder to scan. I plan to name the configuration command `relayConfiguration` everywhere and the MAC request `requestMACAddress`. Using the same name in every branch signals that these are the same kind of command with different tokens.

I considered a few alternatives. A shared helper that builds and queues the relay command would remove the repetition, but that is a structural change, and the task is to keep behaviour exactly as it is. A helper would also raise the question of whether the ordering around `AddPriorityCommand`, the metadata flag changes and the event sends could shift. Names that encode the token, like `usbRelayConfiguration`, would duplicate the constant argument beside them and add nothing. Using `var` would hide the type instead of naming the role. A plain rename is the smallest change that meets the goal.

For edge cases, I have to check that each rename is confined to its own block scope and collides with no other local. In the first path the declaration sits inside a nested block under the metadata flag assignments, and the reboot path is a sibling `else if` branch, so the same name is fine in both. In the peer path, `relayConfiguration` and `requestMACAddress` must not shadow anything declared earlier in that method. `lastRecievedMACAddress` and `metaDataForController` stay untouched, and so does the misspelling in `lastRecievedMACAddress`. It probably belongs to a metadata field elsewhere, so fixing it here is out of scope. The comments about the USB relay state and about queuing the relay command first still apply word for word.

Nothing outside the file should need to change, because these are method locals and not fields or parameters. Other code cannot reference them. The call order stays as it is. In the peer path the MAC request is still queued before the relay configuration. In the bridge path the relay command is still queued before the communication type switches to Serial. `Dispose(didSwitch: true)` runs in the same places, and the reboot path still skips it.

A test should pin down the order and the arguments of the priority commands each path queues. The peer path should queue a MAC address request followed by a relay configuration carrying `RELAY_PEER` and the bridge's MAC. The Peer/Disabled branch should queue `RELAY_BRIDGE`. Both USB paths should queue `RELAY_USB` with no address. If such tests already exist, they should pass unchanged, and that is the check that this is purely a rename.